Magnifying Magic's free spins topper does not work in the host. The topper shows one symbol per free spin. Each symbol should be lit while its spin is still to come and blacked out once that spin has happened. Today the host prefab setup never wires up those topper pieces, so the game cannot drive them. Players see a topper that does not track progress through the bonus. Please hook it up the way the other games' prefab features are, and include Magnifying Magic in the games the slot job tests run against.

Right now the Magnifying Magic registration is one expression. It is the `Game<MagnifyingMagicSlotSubView>` call with its symbol list, passed straight into `Texts` for the free spins count digits (Tens and Ones) and the win dialog amount. Nothing under the `FreeSpins/Topper` hierarchy is registered. So the `BlackSquare` and `Active` objects for each topper symbol are never exposed to the sub view, and the topper cannot reflect how many spins remain. The cause is simply missing registration, not broken logic.

To add more registrations against the same game object, I need the result of `Game<...>` in a local, `magic`, and not nested inside `Texts`. That is the pattern `roundel` already follows further down. I then call `Children(magic, ...)` for each topper symbol, passing both the `BlackSquare` and `Active` paths. I could write out twelve separate `Children` calls, but a loop over the symbol names keeps the path format in one place and makes a typo in one entry less likely. A short comment says what the topper means, because the lit/blacked-out rule is not obvious from the paths.

The edge case is naming. The topper nodes do not use the reel symbol names. They use "9" and "10" rather than "NINE" and "TEN", and the list has no DOVE or WOMANFULLLENGTH entries. So I can't reuse the `Game` symbol list. The twelve names must match the child names in the topper prefab exactly, and I should still check them against the asset. The order I list them in, low cards first and then the picture symbols, probably follows the topper's layout. If the registration is order-sensitive, that needs confirming.

The slot job tests already have a theory source, `Games()`, that yields each game name. Adding "MagnifyingMagic" to that list means the existing per-game tests now run against it. That run should show the prefab builds with these new child paths resolvable. A wrong path, such as a misspelled symbol folder, should then surface as a test failure rather than at runtime in the bonus.